The pre-install check in the installer is hard to read. It tests every file under the chosen Sharp folder and under DistFiles for locks, and on an upgrade it tests the database. But the names it uses are opaque. The locked file's name sits in a variable called "_", which looks like a discard even though it feeds the error message. The directories are "d3" and "d". The database has a string "dbPath1" and a FileInfo "dbPath". I want clear, descriptive names so the next person can follow the logic without tracing it. Behaviour and messages must not change.

Right now the check walks `folderSharp.Text` and then "DistFiles" recursively. If any file reports locked through `Common.IsFileLocked`, it sets `locked` and stores the file's name. That name ends up in the "Cannot install" IOException. The name is held in `_`, and C# readers treat that as a discard. Someone tidying up could easily drop the assignments and get a message with an empty file name. On upgrade, the code builds a database path: under LocalApplicationData\SDRSFM when `_v1Exists` is set, otherwise from the "Db Folder" registry value. If the file is missing it copies it from DistFiles\Db, then checks it for a lock. Having the string called `dbPath1` and the FileInfo called `dbPath` invites mixing them up. For example, someone might pass the FileInfo where `File.Copy` wants the string.

My plan is to rename only. `_` becomes `lockedFile`, `d3` becomes `sharpDir`, and `d` becomes `distDir`. The string becomes `dbPath` and the FileInfo becomes `dbFile`, so the type is obvious from the name. I considered folding the two directory loops into one helper, since they repeat the same body. I'm leaving that for now so this stays a pure rename with no shift in behaviour. Nearby code is getting the same treatment of pointless temporaries: `preset`, the `Convert.ToString` around `Path.Combine`, and the `config` temp in `AddConfigValue` are being inlined. So this fits a general readability pass.

The edge cases stay exactly as they are. If several files are locked, only the last one found is named, because each match overwrites the stored name. An empty registry value still makes `Path.Combine` return a bare "FreqMgr.db" resolved against the current directory. A missing database is still copied in first, so the lock check always has a file to test. `dbFile` is created before the copy, and `Common.IsFileLocked` is called on it afterwards. Whether that sees the newly copied file depends on how `IsFileLocked` opens it, which still needs a look. Either way, that ordering is unchanged.

Nothing outside this method should need to change, because all of these are locals. To be safe, a test should pin the observable behaviour. With a locked file under either folder, the install check throws an IOException whose message names that file. On upgrade with no database present, the database is copied to the resolved path. A locked database produces the "Cannot upgrade" message with its full path.